The plotting code turns elapsed ticks into seconds with the bare literal 10000000.0 in two places, once for the point x value and once for the axis-max check. Readers have to know that ticks are 100 ns to follow it. The conversion should state its meaning directly, and the seconds values must stay the same.

Right now both the x value for each decoded point and the XAxis.Scale.Max check divide (System.DateTime.Now.Ticks - StartTime) by 10000000.0. The comment explains the unit, but the literal is easy to mistype, and the two copies could drift apart. I plan to use the framework's TimeSpan.TicksPerSecond in both places, so each expression says "ticks per second" and stays tied to the platform's definition. I won't add a local constant or a helper, because the framework already names this value.

There is one catch. TicksPerSecond is a long, and Ticks minus StartTime is probably a long too. The old literal had a fractional part, so the division was done in floating point. With the constant, it could become integer division, and 2.5 s would come out as 2. The comment promises that 25,000,000 ticks gives 2.5. So I still need to check StartTime's type and keep the division in floating point. A test should check that a 25,000,000-tick gap gives 2.5 for x and also for the axis comparison.